The trigger factory classes each name their local DBStoredObject differently: tempVar, d, pl, S. That makes the many near-identical CreateStoredObject methods harder to read and compare side by side. One descriptive local name should be used everywhere, and the generated objects must not change.

Each CreateStoredObject here builds a DBStoredObject, sets _Name, _Typ (TR) and the verbatim _Text, and returns it. In this file the local is called tempVar, which says nothing about what it holds. Sibling classes use tempVar, d, pl or S for the same role. I'll settle on dbObj across all of these factories. A shared base or helper method that took name and text could also remove the repetition. That is a bigger structural change, though, and what's wanted now is only consistency of naming.

The rename is purely local. The name string, the type and the SQL literal stay byte-for-byte identical, and the explanatory comment above _Text stays in place. I have to make sure every use is renamed, including the return, so nothing still refers to tempVar. The remaining factory files that aren't open yet still need a look for other leftover names. A test could compare the _Name, _Typ and _Text returned before and after, to pin down that the output is unchanged.